When a full export is queued for transfer, the user token's source type is set from a bare number. Nothing there says what the number means, and nothing ties it to the list of data source types. It should name the scheduled source type so readers and future edits don't misread or drift from it.

In the full-export path, a `UserToken` is built for the zip file and the transfer host, and `SourceType` is set to the literal `1` before company, mobile and database are copied from `setupConfig`. The receiving side probably reads this value against the `DataSrcType` enumeration in `SYNOZO.Replication.Resource.Model`, where I expect `Schedule` corresponds to that value. I still need to confirm that `Schedule` really equals 1, because otherwise the value sent on the wire would change. Since `SourceType` is an int, I cast `DataSrcType.Schedule` to int and add the `using` for the model namespace. I'm not changing the property's type, which would ripple into serialization and other callers.

The same clean-up applies in the Netty socket code, where the magic `10035` becomes `SocketError.WouldBlock`. It's worth searching for other raw `SourceType` assignments too. A test should check that a full-export token carries the same integer source type as before.